Inside the rule handler view, the method signatures and the body code refer to model types by their full `Model.` prefix (`Model.IViewOptions`, `Model.IRule`, `Model.GradientSettings`). This is inconsistent and clutters the code. The wanted outcome is that these types are referred to by their short names, with no change in behaviour.

The `IRuleHandler` members `UpdateVisibility`, `UpdateWith` and `ApplyTo` take `Model.IViewOptions` and `Model.IRule`. `ApplyTo` builds a new `Model.GradientSettings` when the selected rule is `RuleTypes.Gradient` and the style has no gradient. The namespace here is `C1.Win.RulesManager.View`, so the prefix is probably resolving to a sibling namespace, likely `C1.Win.RulesManager.Model`. This is purely a readability cleanup. I'll drop the prefix and rely on a using directive for that namespace. I need to confirm the directive is at the top of the file and add it if it is missing.

The main risk is ambiguity. If the View namespace, or another imported namespace, also declares an `IRule`, `IViewOptions` or `GradientSettings`, the short name could bind to the wrong type or fail to compile. I'll check for clashes before relying on it. Nothing changes at runtime, so a successful build is the main test. The existing tests for applying a gradient rule should still pass without changes.